Some local variable names in the logic features and actions code no longer describe what they hold. In the wait-for-trigger feature, the variable holding the TriggerCompletedEvent listener is called "nextFrameUnlistener", even though it has nothing to do with frames. This misleads readers and makes the code harder to follow. Please give these variables accurate names without changing any behaviour.

The method reads any earlier IListenerHolder from the blackboard under str_waitEvent and unlistens it. It then registers a listener for TriggerCompletedEvent that unlistens itself and calls complete() when TRIGGER_ACTION matches myEvent. It stores that listener back on the blackboard and adds a destroy handler on the animator that unlistens it and nulls it. The holder is called nextFrameUnlistener. The name probably came over from a next-frame wait and now hides what the variable is: the trigger listener. I'll rename it to triggerListener in every place it appears.

The delegate captures the variable itself, and the self-unlisten and the destroy handler both depend on that capture. So this has to be a pure rename of the one local, with no new copies. The same cleanup applies elsewhere. workerComponent and c become pathComponent and workComponent. In the craft action, the localMyCost and localMyResult aliases go away, since they were only plain references to myCost and myResult. No test should change. Existing trigger-wait tests should still pass: completion happens once on a repeated trigger, and the listener is dropped when the animator is destroyed.